When the auxiliary DC output is on but not yet armed, the engine reports it as "restrained", and the reading surfaces this as a Restrained state. That name tells callers little. The reading should report AuxDCOutputState.OnButNotArmed instead, so the state says what it means.

The read queries "out:aux(1):a?". It parses the reply as the state text followed by the voltage. "on" maps to AuxDCOutputState.On, "restrained" maps to AuxDCOutputState.Restrained, and any other text falls through to Off. The engine's wording stays the same, so the string comparison against "restrained" has to stay exactly as it is. Only the enum member it maps to changes. Other enums in this round are being renamed to clearer names too, for example BinaryContactType.None to Undefined. So the AuxDCOutputState declaration probably needs the matching rename.

The nested conditional and the Off fallback stay untouched, so unknown state text still reads as Off. Any caller that compares against Restrained, in the UI or in tests, still needs a look and has to move to the new name. A test should feed "restrained" with a voltage and check that the result is OnButNotArmed with the voltage parsed from the second field. It should also confirm that "on" and some unknown text still give On and Off.